The carton form (WareCartonForm) has a print-preview button and a carton-label print button in its toolbar, and its status bar shows the operator, input date, posting user and posting date. None of these has an identifier in the shared toolbar and status-bar enumerations. That leaves the form unable to address them the way other forms address theirs. Identifiers for them are wanted.

ToolbarItems runs from 0 to 30 with explicit values and no gaps, ending at Design = 30. MoveUp and MoveDown are aliases of Other1 and Other2. The status-bar enum ends at sbiPost_OperatorTime = 67. The carton form's toolbar and status-bar elements have no members in either enum. The doc comment warns that inserting or renumbering shifts every later value, so I append rather than interleave. That gives Preview = 31 and XMPrint = 32 after Design, ahead of the aliases, which keep referencing Other1 and Other2 unchanged. I also bump the summary's range from 30 to 32.

For the status bar I add a trailing comma to sbiPost_OperatorTime and continue at 68 through 75. The names are Operator, OperatorName, Input_Date, Input_DateLabel, PostedUser, PostedUserLabel, PostedDate and PostedDateLabel, each a value/label pair. They break the sbi prefix convention, but appending keeps every existing value stable, which matters if the values are persisted or compared numerically. WareCartonForm still has to be wired to use these members, which is probably part of the wider change.

A test should pin down that the existing values, including Design = 30 and sbiPost_OperatorTime = 67, are unchanged. It should also confirm that the new values are contiguous with no duplicates apart from the intended MoveUp and MoveDown aliases.